The averaging loops in the Lightwave point-info code are hard to read. They call each averaged point `currentNormal` even though it is a face or edge point, and they multiply by a constant weight of 1 that does nothing. There is also an unused using directive. I want this code tidied so it reads clearly, with the computed results left exactly the same.

Two loops sum X, Y and Z over a set of points and then scale the sums by `weightAverage`. One loop looks up points through `m_facePointRefs` into the `points` ArrayList. The other walks `m_edgePoints`. Each local is named `currentNormal`, but it is a position, not a normal. Each coordinate is also multiplied by `weight`, a float that is always 1, so that factor is pure noise. I'll rename the local to `point`, drop the weight, and add the coordinates directly. The `(Point)` cast on `m_edgePoints[i]` is probably redundant, since that looks like a typed Point array. I'll drop it, but I need to confirm the field type compiles that way. The cast on the `points` ArrayList lookup has to stay.

Multiplying a float by 1 is exact, so the sums can't change. The `weightAverage` scaling afterwards stays as it is. I'm not turning the weight into a real per-point weighting, because nothing calls for it. The `WELNEDEX.Services` using appears unused here, and the build will confirm that. The cleanup touches other Lightwave files in the same way. A test should check that face-point and edge-point averages come out the same as before for a small known mesh.